In the text tool's selection-frame drawing code, the local variable holding the measured size of the text layer's content is called `westSize`. The name has no link to what the value is, and it confuses anyone reading or maintaining the frame-drawing logic. It should get a name that says it holds the measured text size. Behaviour must stay exactly the same.

When the cursor is not over the frame, the code measures the selected `TextLayer`'s `Content` with `g.MeasureString`. It uses `_propertyCtrl.TextFont`, the bounds width and the format. The result goes into a local called `westSize`. That value sets the height of a dashed light-blue rectangle, taking the larger of the measured height and the font height so an empty box stays visible. The same value also sets `bounds.Height`, plus two pixels so the bottom edge lies inside the invalidated area. The name "west" suggests a direction or edge, but the value is simply the measured text size. The name is unclear and misleading.

I'm renaming it to `textSize`. A shorter name like `size` would be too vague next to `bounds`. The variable appears in three places: the declaration, the `DrawRectangle` call, and the `bounds.Height` assignment. I rename all three together and leave the arithmetic, the `Math.Max`, and the `+ 2` untouched. The variable is local to this block, so nothing else needs changing. No new test is needed; existing rendering of the text frame should stay pixel-identical.